Searching recordings on a channel never finishes when two recordings overlap in time, for example the device's own hourly recording and one that starts just after the hour. The paged record search should end once all recordings are collected, rather than looping forever.

The paging loop sets currentStartDate to the begin time of the last collected record (stBeginTime) and keeps endDate fixed. It then repeats while nRecordFileCount == 64 || nRecordFileCount > 1. In effect that means "more than one record", so the first check adds nothing. When two recordings overlap, a page started at the last record's begin time returns that record again along with the one overlapping it. The count stays at two, the start date never moves forward, and the loop spins without end.

Only a full buffer means there may be another page, so I will loop while nRecordFileCount >= 64. Any short page is the final one. I will also update the comment that claims every page narrows the window, because that is not true when recordings overlap. The test should add one recording from an hour ago that overlaps a recent one, and check that the search returns instead of hanging.